The protocol definition builder keeps handing out a stale cached definition. Once `GetProtocolDefinition` has been called, later tags, header types, payload types, host and device message types or usage patterns added to the builder never appear in it. `Clear()` is also incomplete. It empties only the two message-type sets and leaves their name indexes, header-sequence indexes and usage patterns behind, so re-adding a message with the same name after clearing fails as a duplicate. The builder should always reflect its current contents, and clearing should let message types and usage patterns be defined again from scratch.

The builder caches the built definition in m_Protocol, and SetDirty() drops that cache so the next GetProtocolDefinition builds a new one. None of the Add methods call SetDirty(): AddTag, AddHeaderType, AddPayloadType, AddHostMessageType, AddDeviceMessageType and the usage-pattern adder all leave the cache alone. The only caller is Clear(). So once a definition has been built, every later addition is invisible. Clear() itself empties m_HostMessageTypes and m_DeviceMessageTypes, and it calls SetDirty only if either set was non-empty. It leaves m_HostMessageNames, m_DeviceMessageNames, the two header-type indexes and the usage-pattern collections in place. A name that is still registered makes AddUnique reject a re-added message as "already in use", and usage patterns can keep pointing at messages that are no longer there.

For the adds, the fix is to call SetDirty() at the end of each one, after the AddUnique calls have passed. A failed add throws before reaching it, so the cache stays valid in that case. Marking dirty on every add is cheaper and simpler than tracking which collections changed.

For Clear(), I'll keep the documented intent of allowing an updated, backwards-compatible definition. Tags, header types and payload types stay, and everything tied to messages goes: host and device names, header-type indexes, the type sets, m_UsagePatternMessageTypes and m_UsagePatterns. Usage patterns must go too, because they reference message types that no longer exist. I'll drop the "only if something was removed" guard and always call SetDirty(). Getting the count condition right for every collection is fragile, and rebuilding once is harmless. The comment on SetDirty becomes redundant and can go.

The readers in other files currently call m_Builder.Clear() to reset between reads. With the new Clear() keeping tags and headers, a second Read would hit duplicate-tag errors. So they should create a fresh ProtocolDefinitionBuilder and empty their own name lookups instead. That is the right behaviour anyway: each document should be independent.

Tests should pin three things:
- A definition fetched before and after adding a second header type reports one and then two.
- After Clear(), re-adding a device message with the same name succeeds and yields exactly one device message type.
- Each reader instance can read the same document twice in a row and give a matching definition the second time.